In the method that builds a support database for a patient data subset, the local variable is named `tmpDatabase` in both branches. That name hides the object's purpose: it is the database that gets returned as the export set. Rename it so the code reads clearly, with no change in behaviour.

Both branches of this method create an `SAInterface` rooted at `configuration.SettingsPath` plus the Evrovex tmp folder. The first branch also fills in `SelectedPatient` from the patient's properties, such as `UniqueId`. The second branch leaves it empty, and its comment calls it a clean export set. Either way the object is returned to the caller as the export database. The local name `tmpDatabase` echoes the tmp directory rather than the role, so readers can mistake it for scratch state that gets thrown away. I'm renaming it to `exportDatabase` in both branches.

This is a purely local rename. The path string, the initializer contents and the return value stay the same, so callers are unaffected. I keep the same name in both branches so they read alike. I'm not renaming the folder or touching `tmpUniqueId`, because those really are about the temporary location or value. No new test is needed. Existing tests that cover both the patient and no-patient paths should still pass unchanged.